The AI turn loop in RunSi tracks its per-turn action cap with a counter called `broker`, which says nothing about its purpose. Rename it so the 50-action limit is obvious to readers, with no change in how many actions a turn allows.

RunSi loops once per action. It increments `tries` when no progress is made, and it increments `broker` on every pass. The loop exits when the unit is null, when `tries` reaches 2, when no movement points are left, or when `broker` reaches 50. The nearby comment already calls this a hard cap of 50 actions per turn, but the name `broker` hides that, so anyone reading the while condition has to go find the comment. I'm renaming it `actionCount`, which matches the comment. The other counter, `tries`, is already clear, so I leave it alone.

This is a pure rename. The initial value of 0, the increment placed after the no-progress branch, and the `< 50` bound all stay exactly as they are, so behaviour is identical. The variable is local to the coroutine, so nothing outside it needs updating. The same cleanup is going through other files with unclear names, such as `cs`/`us`, `ccitems` and `childds`. No new test is really needed. If there is one, it should still confirm that a turn ends after 50 actions even when movement points remain.